In TC_HoneyDestroyElementEffect, the ring-building loop stores each cell's Manhattan distance from the origin in a variable named `num`. The name says nothing about what it holds, which makes the ring check harder to read. It should be renamed so its meaning is obvious. Behaviour must not change.

The loop in the honey destroy effect scans a square of offsets around (row, col). For each offset it computes Mathf.Abs(k) + Mathf.Abs(j) into a local called `num`. A cell joins ring i only when that value equals i and the board's IsValidCoord accepts (row2, col2). The comment above already explains that only cells exactly i steps away belong to ring i. The variable name doesn't say this, so anyone reading the condition has to work it out again.

I'll rename `num` to `distance`. The expression stays the same: `distance == i` combined with the same IsValidCoord check, so which pieces land in each ring doesn't change. The variable is local to the inner loop body, so only its declaration and that one comparison need updating. Nothing outside this block refers to it. No new test is needed beyond confirming that the effect still collects the same TC_HoneyBoardPiece cells per ring.